If the bon display fails while starting up, it shows the error message and then fails again or throws, because the form tries to close itself while it is still loading. It should show the message and then close cleanly. The comment on the relative working directory should also explain why the path is relative.

In FrmDisplayBons_Load, the catch block logs the exception through ClsWriteLog.WriteLogFile, shows a MessageBox, and then calls this.Close() directly. Closing a form from inside its own Load handler is unreliable in WinForms. The form is still being created and shown, so Close during Load can lead to an exception or odd behaviour instead of a clean shutdown. I plan to post the close with this.BeginInvoke(new MethodInvoker(this.Close)) so it runs after Load has finished. I prefer this to setting a flag and closing in Shown, because the change stays inside the catch. The message and logging stay as they are.

I will also extend the comment at Variablen.PfadKdisp = ".". It will say the path stays relative because CheckBonFile uppercases the full bon-file path when renaming. That is worth a look in CheckBonFile. A test should make Load throw and confirm the form closes without a second error.